When a battlefront location is picked on the world map, the map ID it builds does not match the names the game data uses, so the wrong map or no map loads. The time-limited chest event on the world map also shows or hides in the wrong cases. Both should behave correctly.

When a location is selected, the world map builds WhiteCat.MapInfo.m_strMapID from the page and location (both shifted to one-based) with an underscore between them, like "BattleFront_2_1". The map entries probably use the joined form "BattleFront_21", so the lookup misses. I only need to drop that middle underscore. If a page or location ever reaches two digits, the joined IDs could collide, so I should check the counts stay single-digit.

LoadTimeChestBuy calls InitTimeLimitType and then treats m_eCurTimeLimitType != PayType.None as meaning "there is an event." InitTimeLimitType probably marks "no active type" with PayType.GiftBagCount, the end-of-enum value, not None. So I'll compare against the value it actually sets. I still need to confirm that in InitTimeLimitType and check other callers for the same None check. Tests should pin the ID string for a given page and location, and whether Event_TimeChest is created with and without an active limit type.